Converting HTML to PDF through Chromium currently returns before the PDF has been written. Callers cannot tell when the file is ready, and a browser failure never reaches the caller's error box. The conversion should finish before the caller moves on, and any failure should surface to whoever started it, so that tests can rely on the result without polling.

ConvertHtml2PDFAsync is declared async void. It hands control back to its caller at the first await, so the batch conversion code moves on while Chromium is still printing. Exceptions go to the captured synchronization context instead of the caller's catch. The existing test has to work around this by polling, up to 120 times at 500 ms, for a file ending in %%EOF. If ChromeDriverPath is empty, null or not an existing file, the method silently does nothing. That stays as it is.

I'm changing the return type to Task, which exposes completion and faults. The form's call site then waits on it with GetAwaiter().GetResult(), so the existing error handling sees the real exception. Blocking on the UI thread could deadlock if the awaits inside resume on that context. I still need to check which thread the switch runs on. The test drops the polling helper and blocks on the task directly. A second test points at /bin/false and asserts that some exception reaches the caller.